Deleting a line from a sale in this sale window leaves no trace. The line is simply gone, so the ARTICULOS REMOVIDOS report cannot show what was taken off a ticket, or by whom. Every removed line should be recorded: item, description, user, quantity, price and time, in the current shift.

Right now BorrarArticulo gets the line's position from its temp id with LeerCTicketDetPosicion and then deletes it through DeleteCTicketDetPosicion. Nothing about the line is kept. The other sale windows read the removed row's data from dgvDetalle cells before RemoveAt. Here the temp ticket detail is the source of truth, so I read the row with LeerCTicketDet(idtemp). From it I take ctd_idarticulo, ctd_descripcion, ctd_cantidad and ctd_precio. I record them through claseArticulosRemovidosLocal.InsertArticuloRecibo together with the sucursal, terminal, Z and X shift ids, ClassO's user and DateTime.Now.

The record has to be written before the delete, while the row still exists. As written, it is saved even if the delete then fails, and I should check whether that is acceptable. Taking Rows[0] assumes the temp id always has a row, which probably holds when a line is being deleted. A test should remove a line and assert that exactly one removed-article row appears with the right item, quantity, price and user.